Replication status callbacks currently pass the raw Couchbase Lite replicator event, so a subscriber to a one-shot replication cannot tell whether a stop it sees was requested or happened on its own. Each status update should carry that "cancelling" information, so callers can react correctly.

Today DataSyncServiceBase takes an Action<ReplicatorStatusChangedEventArgs> and hands the Couchbase args straight through in OnReplicatorStatusChanged. DataSyncServiceOneShot already tracks _replicatorCancelling, but only passes it out through OneShotReplicatorStoppedEventArgs when the replicator stops. The per-status callback never learns about a requested stop. I'm wrapping the Couchbase status in our own SyncServiceStatusChangedEventArgs, which also holds a cancelling flag. The base class can't see the one-shot field, so I give it a virtual IsCancelling property that returns false, and the one-shot class overrides it to return _replicatorCancelling. That is simpler than passing the flag in through the constructor, because it changes while the service runs. The continuous service keeps the default of false.

The constructor signatures in both subclasses, ISyncManager.StartOneShotReplicationAsync, and ValidateSyncChannelConfiguration all need to switch to the new callback type. A test should stop a one-shot replication and check that the status updates after the stop request report cancelling as true, and that updates before the request report false.